Several methods in CShopControl use local names like `list`, `num`, `num2`, `x` and `i`, which say nothing about what they hold. This matters most in the gacha pick, where the roll, the running weight sum and the loop index are easy to confuse, and in the date-key helper, where two numbers are simply `num` and `num2`. Please give these locals descriptive names that follow the class's existing prefix style, and keep the explanatory comments consistent with them. Behaviour must stay exactly the same: same lists returned, same coupon lookups, same picks and same keys.

The shop control mostly names things with type prefixes such as `sShopPrice`, `sChanged`, `iQuantity` and `eEtcType`, but a handful of locals are generic. In the method that removes entries by SKU code, the collected matches sit in `list`. `GetShopPriceList` and `GetShopItemList` both build `list` and return it. `GetIgaworksCouponAtQuantity` computes `iQuantity * 10` into `num` and uses it as the dictionary key. The gacha pick draws a scaled random value into `x`, reduces it with `% 10000` into `i`, and accumulates `iPercent` into `num`, comparing `num >= i` inside a loop whose own index is `j`. The slot-key helper puts the date part into `num` and the three-hour slot into `num2`.

The gacha method is where naming hurts. `i` is not a loop counter there, yet it sits next to a real loop index `j`, and a reader checking the comparison `num >= i` has to trace back to see that one is a running total and the other is the roll. I'll call them `iRandom`, `iRoll` and `iPercentSum`, which match the existing comments describing "the roll" and "the running sum of weights". One of those comments names the accumulator directly when it explains what happens if every iPercent in the type is zero, so its wording has to follow the rename to `iPercentSum`; otherwise the comment points at a variable that no longer exists.

For the lists, I'm choosing names per purpose rather than a single shared name: `lstChanged` for the removal matches, since each element is then read into `sChanged`; `lstShopPrice` and `lstShopItem` for the two getters, matching their element types. The coupon key becomes `iCouponKey`. In the slot-key helper, `lDateKey` and `iHourSlot` use the `l` and `i` prefixes to reflect `long` and `int`. The expression for the slot currently wraps `Mathf.FloorToInt(...) * 3` in an extra `(int)` cast; `FloorToInt` already returns an int and multiplying by the int 3 stays int, so that cast does nothing and I'll drop it while I'm on that line. The outer `(long)` on the addition stays.

I considered doing a broader tidy, such as turning the foreach-plus-indexer loops into value iterations or simplifying the `ContainsKey` check inside a loop over the same dictionary's keys, but that mixes behavioural risk into a naming pass. The request is for identical behaviour, so every expression keeps its operators, bounds and order: `% 10000`, `while (... < 10000)`, the `>=` comparison, the `* 10` coupon key, the `* 100L` date shift and the `/ 3` then `* 3` slot arithmetic all stay as they are.

Edge cases are only about name collisions and scope. None of the new names clash with fields (`m_` prefixed) or parameters in those methods, and each rename is local to its method, so no other code is affected. `SortByOrder` and the public signatures are untouched, so callers need no changes; the only other thing worth a quick look is whether any comments elsewhere in the file mention these locals by their old names.

For verification, existing behaviour is what a test should pin: `GetShopPriceList` returns the same filtered, sorted items for a given type; `GetShopItemList` returns the matching items; the coupon lookup returns the entry at `quantity * 10` or default; the gacha pick returns the same row for a fixed random table and key, including the roll-of-0 case returning the first row; and the slot key for a time like 14:20 ends in 12, with hours 0 through 2 giving 0 and 21 through 23 giving 21.